The message box code, and several neighbouring client files, use local names that tell a reader nothing. Examples are a window callback called `OnGUI2`, an award-type argument called `tp`, split results called `strs`, `lots` or `tmp`, a callback variable called `CallState` that is sometimes a delegate, and a loader field called `Globals` that holds a `Type`. Anyone reading the dialog and award code has to trace each value to learn what it means. The names should say what the values are, and runtime behaviour must stay exactly the same. The public `ShowTBoxAward` entry point keeps its name.

`MessageBox` opens a full-screen `GUI.Window` whenever a message is pending and passes it a callback named `OnGUI2`. That name only says it is a second GUI function, when in fact it draws whatever message sits at the head of the queue. I'll call it `OnMessageWindow`. It is a private method passed as a delegate in one spot, so nothing outside the class should depend on the old name. A project-wide search is still worth doing in case something reaches it by string.

In `showTBoxAward`, the wparam is read into `tp` and then used as the switch subject for "resource", "card" and the other layouts. It becomes `awardType`. The public `ShowTBoxAward(string tp, string val)` gets the same parameter rename, and its doc comment has to mention the new name too, otherwise the summary refers to a parameter that no longer exists. Renaming a parameter keeps positional callers working. Named-argument callers would break, so any `tp:` call sites still need a look. The `strs` arrays in the resource and card branches become `parts`. The surrounding comments already describe them as "resourceId#amount" and "star#cardId", so nothing else there moves. The card branch still parses `star` and never uses it to draw. That is existing behaviour and I am not touching it.

The two confirm paths share the name `CallState` but hold different things. In `showConfirmMsgBox` it is a `CallbackState` carrying `callbackFunc` and `Arg`, so I'll call it `state`. In the buy-confirm path it is a bare `MessageBox.DialogCallback` invoked with the `CardOnSale`, so I'll call it `callback`. Giving them different names makes the difference the comment explains visible in the code as well. The null checks and their order against `MsgQueue.GetMessage()` stay exactly as they are, because the comments depend on the dequeue happening before the callback runs.

I'll apply the same kind of cleanup to the nearby files. In `MessageBox_Init`, `iWidth`/`iHeight` become `boxWidth`/`boxHeight`. In `GPSHelper` and the `InitGPS` reply handling, `lots` and `tmp` become `parts`. The digit-drawing loop's `c1` becomes `character`. In `DumpRect`, `v1`/`vDiff` become `guiPoint`/`screenPoint`, because the second value is a screen point and not a difference. The star-strip `s`/`ch` become `starsWidth`/`starsHeight`. The loader's `re` becomes `result`.

The riskiest rename is `GameLoader.Globals`. It is a public static `Type` field with the same name as the `Globals` class that other code references. I'll rename it to `globalsType` and update its uses in the coroutine, the `IsNewUser` call and `OnApplicationQuit`. Because the field is public static, other scripts may read `GameLoader.Globals`, so I need to search for that before I rely on the compiler alone. The `InvokeMember` calls go by method-name string, so the rename doesn't affect them.

Nothing here should change behaviour, so a successful build and an unchanged runtime are the main checks. A useful test posts a `ShowTBoxAward("resource", "3#500")` message and a "card" one and checks that they still lay out and draw the same. A confirm dialog should still run its callback on OK only, after dequeueing. The buy dialog should still pass the `CardOnSale` to its callback. The loader should still reach `IsNewUser` and `QuitApp` through the renamed field.